The criterion test that decides whether a sample passes (equality and inequality within a 1e-7 tolerance, plus >, <, >=, <=) is written out twice: once in the getstats mean filter and once in the routine that builds a criterion channel. The two copies can drift apart. There should be one shared definition, so both features always agree and future fixes land in one place.

Today the getstats mean loop in this module sets Test to False, reads zData(s)(i), and runs a Select Case on Criterion. "=" and "==" pass when the value is within 1e-7 of LimitValue, "<>" and "!=" pass when it is more than 1e-7 away, and the four ordering operators compare directly. An operator it does not recognise leaves Test False, so no sample is selected and the output becomes "." placeholders. The criterion-channel builder elsewhere has an identical Select Case, with a comment saying it mirrors this filter. I am replacing both copies with one public function, MeetsCriterion, that returns the Boolean. Each caller keeps its own action on the result. Here that means updating Max and the rest of the accumulation.

The function takes Value as Double and Limit as Single. This loop's Value variable feeds straight in, and the tolerance arithmetic is the same as in the inline code it replaces. I keep the note about unrecognised operators at the call site, because the "." placeholder result is specific to getstats. The function's own summary documents that it passes nothing in that case. Tests should check each operator at the boundary, such as a value exactly at the limit for ">=" versus ">", and values just inside and just outside 1e-7 for "=" and "!=". They should also check that an unknown operator passes nothing, and that getstats mean and the criterion channel select the same samples for the same input.